The main window's code calls database and form helpers through names that say nothing about what they do: VerifyFirst, VerifySecond and VerifyThird on the database objects, and GetIsOpenChild and FormevIsRunning on FormHelper. Anyone reading the create-database path, the connection check or the menu handlers has to open the helpers to learn that they create, delete, compact, look up children or close children. The main window should call these operations by names that describe them, with no change in behaviour, so the flow reads correctly at a glance.

Today the create-database path calls dbAdmin.VerifySecond() for an existing file, guarded by a comment saying it must run before VerifyFirst. It then sets ok from dbAdmin.VerifyFirst(). The connection check sets the service's IsOk flag from connection.VerifyThird(). ShowChild looks up an already open child with FormHelper.GetIsOpenChild, and every menu handler (open, close, create, check, exit, record list, change passwords) begins with "if (!FormHelper.FormevIsRunning(this)) return;". None of these names tells the reader that the first call deletes the old file, the second creates the database, the third compacts, or that the guard is about open MDI children. The "Check Form Running" comments hint at what the guard does but do not make it plain.

I want the call sites to use the descriptive operations: Delete, Create and Compact on the database objects, and GetMdiChildrenByNameAndTag and CloseMdiChildren on FormHelper. Only this file changes, so these members probably already exist next to the old ones, but I still need to check that each has the same signature and meaning as the call it replaces. Delete and Compact must behave like VerifySecond and VerifyThird. Create must return the same bool as VerifyFirst. CloseMdiChildren must return false when the user keeps a child open, because every handler relies on that to stop early. I am not renaming the helpers here, because that would change other files. If the old names are still used elsewhere, they can be cleaned up separately.

The ordering comment in the create path now has to name Create instead of VerifyFirst, since it describes the order against the new call. The comment in the close-database handler, saying that clearing the connection does not close open child windows, still fits. CloseMdiChildren runs before SetConnection there, so any open children are dealt with first. The other "Check Form Running" comments can stay as they are. The Cursors.WaitCursor handling, the dateStart formatting, and the else branch used when dbAdmin is null all stay the same.

Nothing here should change behaviour, so tests should confirm the behaviour is the same. Creating over an existing file should delete it before creating the new database, and the result of that creation should still decide ok. The connection check should still pass the compaction result to SetIsOk. Opening a form whose name and tag match an open child should activate that child instead of making a new one. Each menu handler should return without doing anything when the open children cannot be closed.